The background music manager never plays anything. It still listens to the old day/night cycle instead of the game's current clock, so its handlers can end up hooked to a clock that no longer drives the day. When a day passes it only writes a log line. It should follow the current clock. When the scene starts it should play the current day's track, and when a day passes it should fade to the new day's track. Each day should use its own configured entry, fall back to the default entry, and then to the default clips. Without this, the per-day music set up in the inspector is never heard.

Right now `Start` takes `DayNightCycle.Instance` and attaches `OnDayPassed` and `OnHourPassed` through `AddListener`, each wrapped in a new `Action`. `OnDestroy` removes them the same way, but only after a null check. Both handlers read `GetCurrentCycleDay` and `GetCurrentCycleTime` and only log. The manager already has `_dayTrackEntries` and `_defaultTrackClips`, and the startup log reports their counts, but no track is ever chosen from them. The day clock now lives in `TimeManager` in `Runtime.Day`. It exposes plain C# events, `OnDayPassed` and `HourPassed`, plus `DayCounter`, `HourCounter` and `TimeCounter`. So the manager needs to move to that clock and actually pick music.

For the move, I subscribe with `+=` and unsubscribe with `-=`. I keep the null guard in `OnDestroy`, because the clock may already be torn down, and I keep the existing assumption in `Start` that the instance exists. Passing a fresh `new Action(OnDayPassed)` to `-=` still removes the handler added as a method group, because delegate equality compares target and method. I rebuild the logged time as `HourCounter + TimeCounter / 60f`, on the assumption that `TimeCounter` counts minutes within the hour.

Choosing the track belongs in one helper, used both at startup and on day change. It looks up the day's entry first, then the entry keyed `-1`, then `_defaultTrackClips`. It returns the first clip, or null if the chosen array is null or empty. Only the first clip is taken because the audio controller plays a single layer. The controller is also gaining `PlayAudio` and `FadeToAudio` for fading clips in and swapping them. Startup should start a track directly rather than fade from another one, and a day change should transition and be fired with `Forget`, since the event handler cannot await. I expect to go through the manager's existing `PlayTrack` and `TransitionTo` helpers, but I still need to check that they route to those controller methods. If the helper returns null, nothing is played and the current music is left alone.

The dictionary is filled in `Start`, before the first lookup. The first-day entry, if set, is written to key 0, which probably means `DayCounter` starts at zero for day 1. The day-specific entries are then added with `TryAdd`, so the first listed entry for a day wins. That also means a specific entry for day 0 loses to the first-day entry, and so does any key already present in the dictionary. A null array of specific entries is treated as empty. I assume each entry is non-null, and a null element would throw here; I still need to confirm the inspector can't produce one. An entry whose `TrackClips` is empty does not fall through to the defaults: it yields null and nothing plays. That is worth knowing when configuring days.

Other places still need a look. The serialized first-day and specific-day fields must exist with the types `Start` expects. Any other callers of `DayNightCycle` should be checked if that type is going away. The startup log message still names DayNightCycle, which is harmless but slightly stale.

Tests should cover the following. Day 0 plays the first-day entry's first clip, even when a specific entry also claims day 0. A day with a specific entry plays it. When two specific entries claim the same day, the first one wins. An unmapped day uses the `-1` entry, or the default clips if there is no `-1` entry. Empty clip arrays play nothing. A day change triggers a transition, an hour change only logs, and after destroy no handler remains on either `TimeManager` event.